Two problems with value labels on chart axes. When some values are filtered out, the returned value and label arrays keep unused trailing slots, so callers see extra zero values with empty labels. Clearing a value label collection leaves each label still tied to its old owner and leaves the axis's live-label count stale. Removing a single label does not trigger a chart update.

In the filtering routine, once some entries are dropped (darr > 0), I size darr2 and labs2 to arrsz - darr. That is only an upper bound on how many entries survive. I then fill them with darr as a running index and hand them straight back as dvals and m_labs. Any slots left past the last kept entry come out as default doubles and null strings. I want to copy exactly darr + 1 entries into fresh arrays, since darr is probably the index of the last kept item after the loop. If that holds, no surviving entries gives darr == -1 and a zero-length result, which a test should check. I also update the comment that says trailing slots may stay unused.

On the collection side, removing a label already clears val.m_owner but raises no change notification, so I add a NotifyChanges() call there. Clear is worse: it skips the per-item removal path entirely. Each label keeps m_owner set, so it cannot go into another collection. For moveable labels, ChartAxis.NumLiveLabels is never decremented. I override OnClear to walk InnerList, skip non-ValueLabel entries, decrement NumLiveLabels for moveable ones when the owner is a ChartAxis, null the owner, and then call base.OnClear. Tests should check the trimmed array length, that NumLiveLabels returns to its prior value after Clear, and that cleared labels can be re-added elsewhere.